ToggleBar hard-codes -22 as the off-screen offset for hidden buttons, even though it already has a button size it uses for layout. If the button size changes, hidden buttons could peek into view. The off-screen placement should follow the actual button size.

ToggleBar lays out buttons in two columns, using (i%2)*BUTTON_SIZE and (i/2-state)*BUTTON_SIZE. Buttons that are out of view are placed at a literal 22. When a button arrives past maxN, it goes to (0, -22). In the scroll update, buttons outside the visible range go to (-22, 0). That 22 probably matches BUTTON_SIZE today, but nothing ties the two together. If BUTTON_SIZE grows, a hidden button would sit only partly off the panel, and a strip of it would show at the top or left edge. I am replacing both literals with -BUTTON_SIZE so a hidden button is always exactly one button width or height off-screen. Other files in this effort are moving their layout literals to named constants in the same way.

No behaviour should change while BUTTON_SIZE equals 22, and I still need to check that it does. The upDown.Maximum formula does not change. A test should add more than maxN buttons and check two things: that a fresh overflow button has Bottom <= 0, and that after scrolling, hidden buttons have Right <= 0.